The four output-changing overrides (AddOutput, RemoveOutput, MoveBack, MoveForward) each repeat the same steps to keep m_OutputNames lined up with m_Output. They capture the current labels, call the base method, reapply the labels and return the result. The duplication makes it easy to get one of them wrong or to forget the steps in a future override. Behaviour should stay exactly the same: every surviving output keeps its name, and a new one gets the default name.

Right now each override calls Labels(), which builds a dictionary from each Connection in m_Output to its name. It takes m_OutputNames[i] when i is below that list's count, otherwise kDefaultOutputName. The override then calls the base operation, calls Relabel to rebuild m_OutputNames from the new m_Output order, and returns the base result. That is four copies of the same bracket, and the only differences are the base call and its return type, bool or Connection. I want one generic helper that takes the operation as a Func<T>. It snapshots the labels, runs the change, relabels and hands back the result. Each override then becomes one line, and the snapshot can't drift away from the relabel. Adding "using System" is needed for Func.

Keeping Labels and Relabel as separate methods would still leave every caller to pair them correctly. The wrapper removes that burden. Calling base methods from inside a lambda is fine in C#. If the change throws, the names are left untouched, the same as before, because Relabel never ran in that case either. Edge cases stay as they were. A removed connection drops its name, a new connection gets the default, and moves carry names along with their connections. Existing tests probably cover this already. If not, a test should check that names follow connections across add, remove, MoveBack and MoveForward, and that the returned values pass through unchanged.